The PlannedMaintenance view models, including the CreateVesselRequisition ones, no longer build cleanly against the reorganized common framework. They carry stale or unused namespace imports. Each file should compile with only the imports it actually needs, and runtime behaviour should stay the same.

This file imports `EvraTo.Framework.Common.Module.Enums`. After the common library's reorganization, that namespace probably no longer exists or no longer supplies anything the file uses. In sibling files, `Module.ViewModel.Data.Enumerations` is now pulled in with `using static`, which suggests it has become a class rather than a namespace. So I drop the stale import here rather than adding an alias or restoring the old namespace. Keeping dead imports would only mask which types really come from where.

The file also gets `DocumentFormat.OpenXml.EMMA`, the same as its sibling CreateVesselRequisition files. That choice is unclear to me, so I still need to check that it doesn't make any short type name ambiguous. The check matters most for the `EvraTo.Framework.Common.Model.*` imports.

The other PlannedMaintenance view models get the same cleanup. No logic changes, so the test that matters is a full build of the project with no new ambiguity errors or warnings.